The end-to-end test suite has grown several tests that each start a full back-end session or server round trip. The same things get checked more than once across layers, for example a refused password and the connection lifecycle. We want a leaner suite with one deliberate set of tests. Drop the connector test that walks through the whole connect, property-cache and disconnect flow, along with the matching overlapping tests in the adapter, SDK, host, settings and connect-dialog suites. What is left must still build cleanly, with no leftover imports, and cover the remaining behaviour.

Right now `ConnectLaunchesTheBackEndAndCachesTheServerTypesUntilDisconnect` in `TcConnectionTests` does a lot in one test. It calls `ServerData.Use()` and builds an `ImplBL.Context()`. It resolves both `ITcConnector` and `ITcPropertiesCacheProvider`. It asserts that `Connect` violates the calling contract before `PreConnectionCheck`, then loads the TcAdapterRemotingClientDlc and checks that it is the registered repository adapter. After that it checks that a wrong password raises `AdapterException` and leaves the cache unfilled. A good login fills the cached project and library subtypes and the item and revision mapping properties. Disconnect clears the cache, and the `finally` closes the context, which also shuts the back end down.

That single test touches the login-refusal path, the DLC loading, the cache and the teardown. Refused passwords are also checked in `AdapterHostTests.WrongPasswordIsAnAdapterException` and in `SdkTests`. So the overlap is real, and each of these runs probably costs a back-end launch. The other suites have similar heavy or repeated cases: fetch, version and revise, and checkout across users in `AdapterObjectTests`; settings persistence in `ExampleTests`; and the password and host-name validation in `ConnectDialogViewModelTests`. I'm removing all of those together so the suite shrinks in one consistent step.

I could split the connector test into smaller pieces or stub the back end. That would keep the cache assertions, but it means new fakes for the remoting adapter and the cache provider, and it goes against the goal of a smaller set. Deleting the test outright is the simpler, deliberate choice. The cost is that nothing left in this file asserts the cache contents after connect or its reset on disconnect, and I accept that.

Some housekeeping follows. After the deletion, the `Siemens.Automation.TcGateway.BL.TcPropertiesCache` import is probably unused in this file, so it goes. I still need to confirm that no other test here references `ITcPropertiesCacheProvider`. The `user(...)` helper stays, and the tests that remain probably still use `secure(...)`, which is worth a check so no dead helper is left behind. In the other files I drop imports that become unused the same way: `System.IO` in the adapter object tests, the settings service namespace in the example tests, and the SOA exceptions namespace in the SDK tests. In the adapter object tests the private `Fetch` helper served only the removed tests, so it should go too.

No new test is needed. What matters is that every touched test project still compiles without unused-import warnings. The remaining tests in `TcConnectionTests`, `AdapterObjectTests` (with its `Alice` fixture), `AdapterHostTests`, `SdkTests`, `ExampleTests` and `ConnectDialogViewModelTests` should still pass unchanged. They should also keep cleaning up any back-end process they start.